Several test classes each carry their own copy of the sequence that creates a new player, closes the day's news and saves the data folder, and each caches that folder in its own static field. The copies have already drifted apart; the player name, for one, differs between classes. The prestige tests should reach the stage through one shared path.

In the prestige tests, Battle() builds its starting state by hand. On first use it starts a fresh TestGame, accepts the rules dialog, picks a new game, types the name "Tester", presses through the info menu, waits for the news webview and closes it. It then stores the data folder in a static `played` field. Every call after that copies the folder, waits for "[scene] loaded Stage" and waits 2 seconds. The other test classes repeat the same steps, one of them with the name 勇者1, and each class makes its own saved folder once. With a single shared helper in TestGame, the folder is made once for all the test classes and the steps stay the same everywhere.

In this class I replace the whole prologue with TestGame.AtStage() and drop the `News` constant and the `played` field, which nothing else uses. The checks for PrestigeButton and the flag setup stay as they are. I use AtStage rather than InBattle. Battle() here never asserted the Battle state, so I add no check it did not make. One difference is the player name: it becomes 勇者1 by default. A test should confirm the prestige flow still passes with the shared folder.